Stats uploads never carry any data. The send path hashes an empty stream and then transmits an empty byte array. There is also no way to point the client at a locally running stats server. The wanted outcome is that stats data is actually serialized, hashed and sent, and can be exercised against a server on this machine.

Today the send code in GameStats creates mStream, clears m_statsData.md5HashCode and rewinds the stream. It computes the MD5 over mStream.ToArray() and then builds a second memoryStream, whose bytes become the TCP payload. Nothing ever writes into either stream, so the hash covers zero bytes and the payload is empty. I will serialize m_statsData with an XmlSerializer for StatsData into each stream. The first pass has md5HashCode nulled, so the hash covers the data without itself. The second pass, made after the hash is set, carries it. The server presumably checks it the same way, but I still need to confirm that.

useOwnServers is hardwired to false. I'll make it a property that reads true when the STATS_SERVER_HOST environment variable is set. That lets useOwnServers be turned on for the new StatsTest scene, with its local StatsServer, without editing code. Program also needs to accept a scene name as its first argument. A test should check that the hash is computed over the serialized form with a null hash field, and that the sent bytes deserialize back to the same StatsData.